When a bill line carries an auxiliary (side) unit, its conversion rate is sent as a string and currently parsed as a whole number. Any fractional rate, such as 0.5 or 2.25, makes bill saving throw a format error, so bills using such units cannot be saved at all. Fractional auxiliary unit conversion rates should be accepted and stored exactly as entered, with no rounding. This applies to every bill type that builds detail rows from side-unit data, not only this one.

In this file there are two places that build detail rows from page items. Both fill FloatUnitRate from item.SideUnitRate. The code falls back to 0 when the string is null or empty and otherwise calls int.Parse, then casts the result to decimal. The target is already a decimal, and FloatQty next to it is already parsed with decimal.Parse. So the integer parse is the only thing that stops a rate like "1.5" from working. int.Parse rejects the decimal point outright, which means the save throws instead of truncating. Whole-number rates still parse fine under decimal.Parse, so switching the parse changes nothing for existing data.

The smallest fix is to call decimal.Parse in place of int.Parse and keep the empty-string fallback as it is. Parsing to double and converting was an option, but it would bring in binary rounding for a value that is stored as decimal. The outer (decimal) cast becomes redundant, but it does no harm. The same int.Parse pattern sits in the other bill invokers, including the one that wraps the value in new decimal?. Each of them needs the same edit, and the remaining files in the project probably need a search for SideUnitRate too. One thing still to check is culture. decimal.Parse uses the current culture, as the existing decimal.Parse on SideUnitQty already does. If the server runs under a culture that uses a comma as the decimal separator, "1.5" could be misread, so I should confirm the server culture rather than assume it.

A test should save a bill line with SideUnitRate "0.5" and confirm that FloatUnitRate is 0.5m. It should also confirm that "3" still gives 3 and that an empty or null rate still gives 0.